The per-block header struct in the navigation map code has meaningless names: the struct is Obf_hd, its fields are Obf_RdA, Obf_sdA and Obf_tdA, and its methods are Obf_KIA and Obf_lIA. Every place that reads a block has to work out which int is the data offset, which is the normal cell count and which is the other-height count. The neighbouring index-slot struct, Obf_Gd, has the same problem. I want these renamed to descriptive names across the map loader, the lazy block loader and the static-height builder. Behaviour and the on-disk layout must stay exactly the same.

The dynamic map loader walks the block heads in two places. The bulk path computes each block's needed byte count from Obf_sdA times sizeof(BlockNavGridData) plus Obf_tdA times sizeof(DynamicHeightInfo). It stops early if the buffer is short. Otherwise it serializes the block at ptr plus Obf_RdA. The lazy path fetches an Obf_hd through TryGetBlockHeadInfo and sizes the allocation with Obf_lIA(). It seeks to StartOffset plus Obf_RdA and reads. Nothing is wrong logically. The trouble is that the struct's own comments already describe a data offset, a cell count and an other-height count, and the identifiers say none of that. Anyone checking whether the size check matches the serialize call has to cross-reference the struct every time.

I'll rename the struct to BlockHeadInfo and its fields to DataOffset, NormalGridCount and OtherHeightCount. The computed start of the height data becomes OtherHeightDataOffset. The methods become Serialize and GetDataSize, which matches the Serialize already used on BlockNavCommonMap. Obf_Gd becomes GridIndexSlot. I'm keeping the field order and the sequential Pack = 1 layout untouched. The Serialize routine writes data[0..2] in that order and returns sizeof of the struct, so file compatibility depends only on order and size, not on names. Adding wrapper properties over the old names would leave two vocabularies in the code, so a straight rename is cleaner.

Every user has to change in the same step:
- the bulk and lazy loaders
- TryGetBlockHeadInfo's out parameter type
- BlockNavCommonMap's BlockHead field and its size arithmetic
- RoSpace's static-map builder and its point lookup

One comment in RoSpace refers to the old count field name, and it should be updated too. Other references in files I haven't touched still need a search for Obf_hd and the field names. Any reflection- or string-based access would probably break silently, so that is worth grepping for. The namespace Obf_I stays as it is; renaming it is a separate job.

A test should load a known map file through both the bulk and lazy paths. It should check that the same blocks, cell counts and height counts come out as before. It should also check that the header size is still twelve bytes, which guards the layout against accidental field reordering.